When a downloaded document cannot be written to its destination, for example because another program holds the previous copy open, the download fails silently and the app behaves as if it succeeded. The user should see an explanatory message naming the file, and the download should be treated as aborted.

When the "get" command completes, the handler copies the file from the startup folder to pathDownload with an overwrite. The copy sits inside a bare catch that swallows every exception. It then hides pUD and calls BranerexAfterDownload(false, …), so a failed copy looks exactly like a successful one. If the target is locked by another process, the old copy stays in place and the user never learns why nothing changed. I want to catch the exception, show its message in an exclamation box titled with the Attention_ string, and pass a true abort flag to BranerexAfterDownload. The exception's own message probably includes the path, and that is what tells the user which file was blocked.

The cleanup still has to run after the dialog: the cursor, bDownloading and pUD being hidden. The test should open the already-downloaded file with FileShare.None and trigger the link again. It should check that the dialog text contains "contract.txt", answer it with OK, and then wait for pUD to disappear. After the lock is released, the existing missing-file case should keep working.